The wall-to-wall tournament screen is hard to read and maintain. Its setup, column-building, player-list and button code uses meaningless local names like uilabel, uilabel2, uilabel3, uisprite, num, num2, num3, num4, text2, gameObject2 and uiwidget. You can't tell which label is the time, the money value or the title, or which integers are gold, silver and bronze. Rename these locals so each one says what it holds. That makes the layout logic safe to change later. Behaviour, layout and the names of created objects must stay exactly as they are.

The screen-building method creates a panel, a time label, a money sprite and label, a wait panel, two team scroll columns, buttons and a title label. Right now the panel, time label, money sprite and label and title label sit in locals named uipanel, uilabel, uisprite, uilabel2 and uilabel3. In the money branch, convertMoney fills num, num2 and num3. The branch then picks gold, silver or bronze depending on which is positive, and formats text2. The column builder aliases the background sprite as uiwidget. It also reuses one uilabel variable for three header labels and calls the delimiter uisprite. The player-list filler has gameObject, gameObject2, uilabel and uisprite. The button builder uses a plain text local. None of these names says what the value is.

The fix is to rename locals only. The panel becomes screenPanel. The time pieces become timeText and timeLabel. The money pieces become moneySprite and moneyLabel, and the branch-local strings become moneyText. The three out parameters become gold, silver and bronze, which matches the resource names "a1_money-gold", "a1_money-silver" and "a1_money-bronze" chosen alongside them. num4 becomes titleWidth and uilabel3 becomes titleLabel. In the column builder I keep uispriteBg as it is and rename the widget alias to background, the reused header variable to headerLabel, and the delimiter sprite to delimiter. In the filler, the grid object becomes gridGo, the race sprite becomes raceSprite with raceGo, and the per-row label becomes label. The register button text becomes registerText.

I could drop the redundant background alias and use uispriteBg directly, or split the reused header variable into three separate variables. Both would change more than naming, so I keep the aliasing and the reassignment as they are and only pick clearer names. The string arguments passed to addLabel and addSprite ("time", "money", "money-value", "title", "item", "name", "race", "level", and so on) are object names in the scene hierarchy. Other code may look them up, so they stay untouched.

A few scoping details need care. moneyText is declared separately inside each branch of the if/else. That is legal in C# because the scopes are siblings. I need to confirm that no moneyText is also declared in the enclosing scope, which would clash. The name label in the filler sits inside the while loop, and the lambda captures localPlayer, not the label, so capture behaviour does not change. gridGo replaces a local called gameObject. That old name shadowed the inherited gameObject member, so renaming it also removes a possible source of confusion. I should check that nothing later in the method relied on the bare gameObject meaning the grid. Within the method, every use should point at the renamed local.

Nothing outside the file needs to change, because all the renamed names are method locals. Fields such as panelScreen, scrollLeft, scrollRight and regButton keep their names. The anchor maths, including the Vector4 offsets built from the money sprite's height and width, stays identical apart from the identifiers.

Verification is mostly that the project compiles and the screen still looks the same. A useful check is to open the tournament screen once with moneyReal above zero and once with only game money. Then confirm that the platinum icon or the correct metal icon and its value still appear, the title width and position are unchanged, both team columns show their headers and delimiter, and tapping a player row still opens that player's character screen.